When two home-setup windows are open for different axes, they overwrite each other's settings. The last window constructed takes over the axis and every value for all open windows. Each window should keep its own axis and homing and speed settings, independent of the others.

Right now HomeSetupForm declares all of its per-axis state as static. That covers nAxis, the homing parameters (nHomeMode, nHomeClearMode, nOrgLogic, nEzLogic, nEzCount, nErrOut, fEscDist, fOffDist) and the speed settings (nSpeedMode, fWorkSpeed, fRvSpeed, fAcceleration, fDeceleration). The class comment admits that every instance shares one set of values and that the last constructor call sets the axis. So opening a second form for another axis redirects the first form's reads and writes to the wrong axis.

I'll make these ordinary instance fields and keep their initial values, so each form carries the axis passed to its constructor. This is simpler than keying a static table by axis. It also fits how the constructor already takes p_nAxis. I also need to update the comment. Anything that reads these fields from a static context would stop compiling, and that probably needs a look elsewhere in the class. A test should open two forms on different axes, change a value in one, and confirm the other's axis and values stay unchanged.